The run setup builds its intro camera path by hand, repeating the iTweenPath setup that the title scene already does for its own paths. I want one shared way to create these camera paths, so path creation stays consistent and the run code is less cluttered.

Right now RunParts makes the "IntroToGameCameraPath" itself. It adds an iTweenPath through Make.Add, copies the object's name into pathName, and assigns a List<Vector3> of three nodes. TitleParts already has a Path(name, params Vector3[] nodes) helper that starts the same way: Make.Add<iTweenPath>(name), then pathName = name. The rest of its body, including how it stores the nodes, still needs a look. The helper is private, so RunParts can't use it. That is why the logic is duplicated, and why System.Collections.Generic is imported only for that one list.

I'd rather make TitleParts.Path public and call it from RunParts than write a second helper or keep the inline copy. The node values and the path name stay exactly the same, so the camera route should not change. The only difference is that pathName is set from the name argument rather than path.name, and both come from the same string. Once the list goes away, the System.Collections.Generic using can go too. A test should check that after setup an iTweenPath named "IntroToGameCameraPath" exists, that its pathName matches, and that it has the same three nodes in order.